The referral picker casts `Refferal.Refs` to a concrete dictionary every time it reads it, while the membership check right beside it uses `Refs` directly. The casts add noise and tie this code to one collection type. The picker should behave exactly as it does today without them.

Today the picker builds a list for `Dialog.AskItem` that starts with a blank `Refferal` so the user can clear the choice. It then casts `Refferal.Refs` to `Dictionary<uint, Refferal>` to append its `Values`. When a stored id passes `ContainsKey` on `Refs` itself, it casts again to index the preselected item. `ContainsKey` already works on `Refs` uncast, so the declared type probably already offers `Values` and the indexer, which makes both casts redundant. If `Refs` is ever backed by a different dictionary type, the casts could also fail at runtime.

I'll use `Refs` directly rather than caching a casted local, since that would keep the coupling. I should confirm `Refs`'s declared type supports `Values` and the indexer. The same cleanup applies to the `(IDbTransaction)null` passed to `SqlMacros.QueryCommand` in `CCPRecordManager`. I still need to check that the call resolves to the same overload without that cast.

A test should pin down three things:
- the list is the blank item followed by every value in `Refs`;
- a stored referral present in `Refs` is preselected;
- a stored id missing from `Refs` leaves nothing chosen.